On the RC-1A form, edits made after a save change the data that was already saved, so it no longer matches what the user stored. Closing with unsaved changes also does not always ask to save. Saved data should stay as stored until the next save. Closing should ask whenever there are unsaved changes, except when the form is locked after validation.

When saving, the code clears Persistencia.Lista1A, adds _objeto1A and sets its HaCambiado to false. _objeto1A then stays the very instance held in the list. Every later edit or comparison the form makes on _objeto1A writes straight into the saved entry. The fix is to keep storing the instance and then point _objeto1A at a copy made with Copia<Clase_1A>(). I make the copy after HaCambiado is cleared, so the working object starts clean too. I still need to check that Copia copies nested collections deeply. Otherwise lists would stay shared with the saved object. The RC-1B form and the circuit-based forms have the same flaw, so I fix them the same way.

On close, the form asks about unsaved changes only when HaCambiado is true and btnGuardar.IsEnabled is true. The save button can lag behind the real changes, so some unsaved work closes silently. The real rule is "ask unless locked", and a locked form is one whose btnValidar shows "Habilitar". I key the close check on that instead of btnGuardar. Tests should pin down three things. After a save and a further edit, Persistencia.Lista1A[0] keeps the saved values. Closing with changes prompts even while btnGuardar is disabled. A validated, locked form closes without a prompt.